The store visit detail page, opened as a modal, takes its header from a key spelled "StoreVist" and also hard-wires a fixed title. It should show the correctly named "StoreVisit" string, looked up in the current language like other modal headers.

Today StoreVisitDetailPage's ModalHeader attribute sets both Title, to AppStrings.StoreVist, and TitleKey, to nameof(AppStrings.StoreVist). The attribute's own description says the header is "Title as given, or the AppStrings key TitleKey". So a Title that is present probably wins, the header is frozen at whatever string was baked in, and the lookup by key never runs. The key is also misspelled, and it should match a StoreVisit entry, which still needs checking in AppStrings.

I'm dropping Title and keeping only TitleKey = nameof(AppStrings.StoreVisit). Correcting the spelling while keeping both properties would still bypass the lookup. Using nameof also means the compiler catches any mismatch with the resource name. I'll grep for other uses of StoreVist and other ModalHeader usages that set Title alongside TitleKey. The new using for the StoreVisitDetail view-model namespace is probably needed elsewhere in this page, so that needs a look. A test should check that the header text comes from the StoreVisit entry and follows a change of culture.